After a part is rebuilt under a new part ID (for example by a geometry job such as split, mirror or move), its stored weight and centre of gravity can be wrong. They are worked out against the old part ID instead of the part that was just created. The new part's weight and CoG should come from the new part itself, so the part list report shows correct values.

In this handler I call EditPartForm.buildPart with newPartId, which gives me the rebuilt part's object. The next step computes weight and CoG with CmdGetPartListReport.getPartWeight, but it passes part.partId, the old ID, along with the thickness and partBrep. The result is then written to part.recID through UpdateWeightCoGs. So the weight and CoG are looked up under the old identity. I infer that getPartWeight uses the ID to resolve the material or the object, which would mean it can read the old part or find nothing. Only after that does updatePartOrigins move the origins from part.partId over to newPartId.

The smallest fix is to pass newPartId to getPartWeight, since buildPart has just created that part. The call to updatePartOrigins should keep part.partId because it needs the old ID to do the remapping. I still need to check what getPartWeight does with the ID it receives. A test should run a job that assigns a new ID, then check that the stored weight matches the steel plate formula (7.85e-6 × area × thickness) and that the CoG lies at the new geometry's centroid.